The file dialog setup for opening library documents is incomplete. Callers that hold a native file-open parameter block cannot initialize the dialog from it, so its attributes and dialog id are lost. The filter list does not offer MicroStation design, library, AutoCAD drawing and redline types together with the configured default. The historical starting folder also falls back through an unclear helper rather than the active managed document. The open dialog should be set up from the caller's parameters, show the expected filters with the right one preselected, and start in the active document's folder.

Today this class has an Initialize overload for the Create Document path and others that set up the returned-documents list, but none of them accepts the native fileopenparams pointer. Native callers therefore cannot pass their dialog attributes and dialog id through. I add an Initialize overload that takes that pointer. It marks the dialog as using the MicroStation filter format and, when the pointer is non-null, copies Attributes and DialogId. A null pointer just skips that part, and the method always allocates returnedSPManagedDocuments. Storing the attributes goes through a small virtual Initialize(int) so subclasses can hook it.

For filters I build the list in a fixed order: design, library, AutoCAD drawing, then redline. AppendDefaultFilter runs only when defaultFilter is non-empty; I expect it to add the default filter only if no existing entry already carries that extension, but that helper still needs a look. I then select the filter with FindFilterIndexByExt and set FilterIndex only when the result is greater than zero, so a miss leaves the dialog's own default. I still need to check whether that index is 1-based like FileDialog.FilterIndex, because a match at the first position might return 0 and be ignored.

When DirectoryNode is null, the historical folder comes from templateDocument or, failing that, from the active document via a call named ro(). I replace that call with Module1.GetActiveManagedDocument(), the same accessor the properties dialog is moving to, and keep the fallback to MSSession.LastOpenedSPDocument. Tests should cover a null fOpenParams, the filter order, the default filter being appended without duplicating an existing extension, FilterIndex, and the historical-folder fallback.